The test for TrackBarWithLabels, which checks that the labels are drawn after the native paint, is too weak. It passes whenever any dark pixel shows up in the lower-left band. Those pixels could come from the track or the ticks, and a missing LabelMax would not fail it. The test should confirm that both the minimum and the maximum label are actually painted, using the colour the labels are meant to use.

Right now the test puts the bar on a white form with black ForeColor. It grabs the screen and counts pixels darker than 0.5 brightness in a 40-wide area at x 0 to 39, y 25 to 44. The count cannot tell label pixels from any dark ticks or thumb edges the native track bar may draw in that area, so it does not show that a label was drawn. It also never looks at the right end, so LabelMax is not covered. The fix is to give the labels a colour that nothing else on the bar uses. The labels take the parent's ForeColor, so I set the form's ForeColor to red. I give the bar its own black ForeColor so that its native drawing cannot turn red through inheritance. I'm fairly sure the track bar's own painting would not produce saturated red anyway.

I'll replace the brightness test with a check for red pixels, R above 200 and G and B below 100, which leaves room for anti-aliasing. A small local function will count them in a 40-pixel strip starting at a given x. I'll assert a count above zero at 0 for LabelMin and at 160 for LabelMax, each with a message naming the label that failed. The vertical range stays 25 to 44 and the bitmap stays 200 by 45.